When configuring Diagram connection defaults through the fluent API, there is no way to set accessibility options, a structured start cap, or the default content of connections. The client-side widget supports these options, so server-side users cannot express them today. They should be configurable from the connection defaults builder and reach the rendered widget options.

The connection defaults builder currently exposes stroke, hover, editable and similar sub-builders. It has no entry points for accessibility, start cap or content. I am adding three configurator methods: Accessibility, StartCap and Content. Each follows the existing Editable pattern. It passes the container's pre-initialized settings object (container.Accessibility, container.StartCapSettings, container.Content) to a dedicated sub-builder and returns this for chaining. I use these instance-held objects rather than creating a fresh settings instance and assigning the serialized result. The settings class now creates them inline and serializes them in its own Serialize, writing "accessibility", "startCap" and "content" only when they are non-empty.

The main edge case is the start cap. A string StartCap may already exist, so the object form is written only when StartCap has no value, which lets the simpler setting win. The builder methods probably also need the System namespace for Action. Tests should check that each configurator produces the expected keys, that empty configurators add nothing, and that a plain StartCap string takes precedence over the structured one.